The test suites each carry their own copies of the same player-input helpers: shooting straight up, landing a ball on the bottom wall, and filling in a level-builder cell. The copies have already drifted apart. One shoot waits extra frames and the other does not. The job tests also address builder cells by a bare flat index, a dropdown option number and a string count, so a line like "cell 9, option 2" says nothing about where the cell is or what it holds. I want one shared set of these helpers that every test uses, with builder cells named by row, column and item type.

Right now JobTests has private Shoot, Land and SetCell methods. SetCell takes a flat cell number k, a raw dropdown option and a string count, and builds the path from CELL plus k. BoardRuleTest builds the same cell path inline from row and column, as row times 7 plus col plus 1. It drives the same enter, Space, pick, type, Return, exit sequence, but passes the item type cast to int. It also has its own Shoot, which ends with "frames 5", and a Land that uses its Ball member. The same interaction is written twice in two shapes, and a fix to one will not reach the other.

I'll move Shoot, Land and SetCell into the GameTest base as protected members. SetCell will take row, column, CellsItemType and an int count. BoardRuleTest already speaks in rows, columns and types, and the typed enum makes each call readable. Keeping JobTests' flat-index form would leave the magic numbers in place. The JobTests calls get rewritten to match. Index 2 with option 7 becomes row 0, column 1, LASER. Index 9 with option 2 becomes row 1, column 1, TRTL. Index 1 with option 1 becomes row 0, column 0, BRICK. The row × 7 + col + 1 mapping gives back the same cells, and the enum values should be the option numbers used before, though I should confirm the enum ordering. BoardRuleTest's loop then just calls SetCell for each cell.

The shared Shoot drops the trailing "frames 5". BoardRuleTest tests that relied on those frames may need a look. Land gets a default ball path of "game_board/regular(Clone)". I should check that BoardRuleTest's Ball and JobTests' BALL match it, or that callers pass a ball explicitly. While I'm near this code, GameHost's target lookup checks the list of non-object commands in two places. I'll compute once whether the command names an object, so that rule lives in one place.

Since nothing here should change behaviour, the existing tests are the check. The laser test should still find laser(Clone) in cell 2 with a vertical direction. The save-validation test should still print the levels-index error. The play-from-builder test should still show 2 moves. The board rule tests should pass unchanged through the shared SetCell.